Reusing actions while their timers are still running misbehaves. Pressing reload again with an empty magazine plays the reload sound again and starts a second reload timer. Using a support skill during its cooldown leaves the old cooldown running alongside the new one, when it should stop and start over cleanly. Picking up a test gun while a test gun is already active leaves the player holding the test gun when the trial ends, instead of their real gun. Each action should run at most one timer at a time, and the player's own gun must always come back.

When bullets for gunID reach zero, the reload branch always plays fx_reload_2 and runs countdown(), even if isColdTime says a reload is already in progress. I'll break out early in that case, so a second press is ignored. For support 1 and 2, the code sets forceSupport01CloseCountdown or forceSupport02CloseCountdown to false right before adding the skill. That never stops a running cooldown, so two cooldown coroutines can overlap. The test gun path has the same pattern with forceTestGunCloseCountdown, and it is worse there. prevGun is read from gunID before gunID changes, and testGunCountdown uses it to restore the gun. If a trial is still active, gunID is already the test gun, so the wrong gun gets saved.

My fix sets each force flag from its running-state flag (isSupport01ColdTime, isSupport02ColdTime, isTestGunTime) and then yields until the flag goes false. I wait instead of just raising the flag and moving on, because only waiting guarantees the old coroutine has finished its cleanup first. For the test gun, that cleanup gives back the player's gun before prevGun is read.

This depends on the countdown coroutines, which probably live elsewhere. Each must check its force flag, clear its cold-time flag, and reset the force flag to false when it exits. If one never resets the flag, the wait loop hangs, so that needs a look. If nothing is running, the flag is set to false and the loop passes at once.

Tests should check that:
- a double reload press gives one sound and one timer;
- reusing a support during cooldown leaves exactly one full-length countdown;
- taking a second test gun mid-trial still restores the original gun at the end.